The ByteOrderEnum members go by different names depending on where you look. This Fibex class uses MOST_SIGNIFICANT_BYTE_FIRST, MOST_SIGNIFICANT_BYTE_LAST, OPAQUE and _empty_. Other model classes use MostSignificantByteLast, Unknown or WindowsNoEnum for the same byte orders and for the "no value" state. The SELECTOR-FIELD-BYTE-ORDER property should follow the enum's single PascalCase naming, including one name for the unset value. That way every class reads, clears and checks byte order the same way, and anyone reading or extending the domain model has one vocabulary to learn.

Right now this class turns the SELECTOR-FIELD-BYTE-ORDER XML text into ByteOrderEnum values. It matches "MOST-SIGNIFICANT-BYTE-FIRST", "MOST-SIGNIFICANT-BYTE-LAST" and "OPAQUE" to the upper-case underscore members. When the element is missing and clearNonSplits is set, it resets the property to ByteOrderEnum._empty_. The writer switches on the same upper-case members to emit the XML strings. InternalDeleteNonSplitProperties resets to _empty_, and HasNonSplits treats anything other than _empty_ as a non-split value.

The problem is that ByteOrderEnum is used across several classes that disagree on member names. The AdaptivePlatform transformation class already uses MostSignificantByteLast but also OPAQUE and Unknown. The Fibex packing class uses WindowsNoEnum as its empty marker. The enum is being settled on PascalCase names, with one unset member called Unset. Once that happens, the old spellings here stop compiling, and the sentinel comparisons have to agree on a single value. If one class clears to _empty_ while another checks for Unknown, HasNonSplits gives the wrong answer.

I'm only renaming symbols. I'm not adding a string-to-enum helper, even though the repeated switch blocks invite one. The XML literals stay exactly as they are, and so does the default branch that ignores unrecognised text. Refactoring the parsing in the same step would mix a behaviour change into what should be a pure rename. So the mapping stays one-to-one: MOST_SIGNIFICANT_BYTE_FIRST becomes MostSignificantByteFirst, MOST_SIGNIFICANT_BYTE_LAST becomes MostSignificantByteLast, OPAQUE becomes Opaque, and _empty_ becomes Unset.

The unset value needs care. All three places that touch it must switch to Unset together: the clearNonSplits branch in reading, the reset in InternalDeleteNonSplitProperties, and the comparison in HasNonSplits. Otherwise a cleared property would count as holding data. The writer's default branch writes nothing for Unset, so an unset property still emits no element. The enum definition and the other users of ByteOrderEnum also have to change, including the AdaptivePlatform transformation class and the packing class that used WindowsNoEnum. Other enums are getting the same sentinel cleanup: IpAddressKeepEnum goes to NULL, EthernetMacLayerTypeEnum to INVALID, and PduCollectionTriggerEnum to NOT_SET. Any remaining references to the old names, such as UI bindings or importers, probably still need a look.

A test should round-trip each of the three XML strings through reading and writing and get the same SELECTOR-FIELD-BYTE-ORDER text back. It should check that a missing element with clearNonSplits leaves the value at Unset and writes no element. It should also check that after InternalDeleteNonSplitProperties, with the property not in the split list, HasNonSplits no longer returns true because of byte order.